The race scene that the tests build has no time attack result and no booster controls on the touch HUD. Because of this, a test cannot drive a race from the room through to the result screen and out again. What I want is for the built race scene to carry everything these flows touch. Three cases should run end to end in tests: the offline race, the online practice time attack (its result showing, and its quit button going to the waiting room), and the tutorial race. Without this, the whole race path has no test coverage.

Today the scene builder's `Shot` makes a child object, adds a disabled `Camera`, and adds an `Animation`. It gives that animation a half-second `ShotClip` named after the object and registers the clip under that name. The touch HUD gets its consume item buttons and the drift button, then `PrefabBuilder.Fill`. The race result gets its rank slots and `m_Tropy` before `Fill`. Nothing builds `m_TimeAttack` on the result. Nothing builds the start booster object, the fire booster button, or the nitro and gauge-full animations on the touch HUD. Once a test actually races, the code that runs probably reaches for these fields and fails on a null or empty array.

The HUD animations need the same thing a shot needs: a clip the game can play by name. They must not get a camera. I'll split `Shot` so that a new `Clip` helper makes the named child with its registered clip, and `Shot` becomes `Clip` plus a disabled camera. Copying the clip setup into the HUD code would be the other route, but a second copy of the naming-and-`AddClip` steps would drift from the first. The fire booster button also gets a `Sprite` child with a `UISprite`, because the HUD probably changes that child's look. The start booster object gets a `UIImageButton`. All of these are set before `Fill`, so `Fill` leaves them alone.

For the time attack I'll add a `TimeAttackResult` builder and call it from the result before its own `Fill`. The per-rank arrays are sized from `RANK.THIRD + 1` rather than a literal, so they follow the enum. Each rank record sits under its own `Rank` parent, because the rows are meant to fade in panel by panel, and the code probably works on the record's parent. The rotation, name label, time label and transform arrays are only sized here. I expect `Fill` to populate their elements, which I still need to confirm against how `Fill` treats arrays. `m_RenewalObj` needs a `UIPanel`, since the new-record mark is probably faded through its panel.

Order matters for the buttons. `m_RetryBtn` and `m_QuitBtn` only exist after `Fill`. So `PrefabBuilder.Button` runs afterwards, wiring their clicks to `PressButton_Retry` and `PressButton_Quit`. That is what lets a test's "m_QuitBtn OnClick" reach the quit path.

Other pieces move with this. The waiting room registration turns into a race-way-in registration. The start test helpers become internal, so a race test class can reuse the login taps and lobby checks. The ghost should not save a run that was left before the goal: such a run has no time, so a zero record time must not count as beating the saved ghost. These pieces are outside this file.

The tests should cover three flows. In the offline race, leaving through the pause pop-up should show the local player's name and formatted time in the slot for their final rank, with one filled slot per vehicle, and then return to the lobby. In the online time attack, the result should have the time attack panel active with the track name, the ghost should no longer be recording, the create-room, start, load-done and countdown requests should all appear in the log, and quit should reach "031_WaitingRoom" after sending the exit-race packet. The tutorial race should end the same way as the offline race.